Importing a MOB entity file into an entity type list fails if any type name in the file is already in the list. That happens when the same file is imported twice, or when a name was looked up before. The import throws partway through instead of using the type already listed. A second import of the same file should add its objects again, and those objects should share the existing EntityType instances. Also, when a file has a bad signature or reading fails, the file stays open. The file should always be closed, so a failed import does not hold on to it.

Both ImportListFromMOB and ImportMOB open the file with File.OpenRead and check the signature int against 1329869901. They then read numTypes and numObjects, and read each type name as a fixed 128-byte, zero-terminated field, dropping bytes that match Path.InvalidPathChars. For each name they call typeList.Add(finalString, new EntityType(finalString)). Hashtable.Add throws on a duplicate key, as the existing comment says. So a second import of the same file, or any name that GetEntityType has already put in the list, aborts the import. In ImportMOB the abort happens before any object is placed.

The second problem is the stream. fs.Close() is only the last statement. The bad-signature FileLoadException, the duplicate-key exception, and anything thrown while reading objects all skip it, and the handle stays open until finalization. This gets more likely soon: FileSerializer.ReadStruct is changing to return null on a short read instead of zero-filled fields. Casting that null to int, or to MOBLoader.FileEntObject, will throw on a truncated file, and that file must be closed too.

For duplicates I could check typeList.ContainsKey before adding. But GetEntityType already exists for lookups by name, and it is probably the path that puts names into the list in the first place. I need to confirm that it creates and stores a new EntityType when the name is missing. If it does, calling it for each name gives one rule: a name already listed keeps its type, and a new name gets added. In ImportMOB, the returned EntityType goes into the local types ArrayList in file order. Objects refer to their type by index into that list, so the order must stay the same. In ImportListFromMOB only the side effect matters, so the return value can be ignored.

For closing I will wrap everything after File.OpenRead in try/finally and close in the finally block. A using block would do the same job. I am keeping the explicit Close so the shape of the code stays familiar. The parsing itself does not change: the signature check, the name filtering, and the object placement that scales x and y by Width*Spacing and Height*Spacing, flips y, and converts yaw with 0.017453292.

Some cases stay as they are. An obj.Type outside the range of types still throws from the ArrayList indexer, and the file now closes when it does. fs.Read for the name buffer still ignores its return count, so a short name read leaves bytes from the previous buffer in place. A name that filters down to the empty string will be looked up or created like any other name.

The existing ImportMOB test should keep its EntityTypeList instance and import the same file a second time. After that, the scene should hold 4 entities, and the third entity's Type should be the same instance as the first one's. That covers both the missing exception and the reuse of the listed type. A test that imports a file with a bad signature, catches FileLoadException, and then opens the file for writing or deletes it would show that the handle was released.